The entry block of the locker-creation job pool is named `_uploadPipeline`, though this pool has nothing to do with uploads. It batches incoming CreateLockerJob items and feeds the placeholder-creation stages. The misleading name makes the pool look copied from an upload pool and confuses readers. The field should carry a name that says what the pipeline does. There should be no change in behaviour.

In CreateLockerJobPool the private field is a batching propagator built with BatchBlockEx.Create<CreateLockerJob>. It is linked to the split-jobs stage with JobConstants.LINK_OPTIONS and is exposed as StartBlock. That makes it the point where every job enters the pool. Calling it `_uploadPipeline` suggests an upload flow, which does not fit this pool. I will rename it `_createLockerPipeline` so that it matches the class and its job type.

This is a plain rename of a private field. It has only three uses: the declaration, the LinkTo call, and the StartBlock override. No public surface changes. The other CreateLockerJobPool file uses the same misleading name for its batching field, with its own batch size of 100, so I will rename it there as well and keep the two consistent. I will leave the other stages as they are, along with the batch parameters and the routing filters. A rename cannot change behaviour, so no new test is needed. The existing pool tests should still compile and pass, which shows that StartBlock still hands jobs into the same chain. I should still search for the old name in any reflection-based or string-based references that tests might use.